Code that works with reel cells as two-dimensional points has no direct way to turn an IconIndex into one. Every caller has to build the point by hand, and it is easy to swap reel and line. IconIndex should expose its cell as a Monosyne Point, with the reel as X and the line as Y.

IconIndex holds Reel, Line and DrawableIndex. Its only conversion today is GetPosition(reelCount), which flattens the cell as Line * reelCount + Reel. Anything that wants a 2D coordinate, for example to look up screen placement or walk neighbours on the grid, probably builds a new Point from the fields itself. That repeats the same code everywhere and leaves each caller to get the axis order right. A small instance method next to GetPosition keeps the mapping in one place.

The method returns Point(Reel, Line), so X is the reel (the column) and Y is the line (the row). This matches how GetPosition treats reels as the fast-moving index within a line. DrawableIndex is dropped on purpose: two indices that differ only by drawable map to the same cell, even though Equals tells them apart. I need to add a using for Monosyne. A test should check that Reel 2, Line 1 gives X 2, Y 1, so a swap of the axes is caught.